The domain entity that carries tail number and GPS coordinates cannot yet remember which tab the user last had selected, or a triage value. Screens bound to it need both so the selected tab and the triage state survive, and so the bindings show changes.

The class is a plain notifying domain object. Each field, such as tail_number, gps_lat and gps_lon, sits in the private fields region. Each has a public property whose setter stores the value and calls RaisePropertyChanged with the property's name. Nothing on it holds a selected tab or a triage value, so a view bound to it has nowhere to keep them. I'm adding two string fields, selectedTab and triage, with matching SelectedTab and Triage properties that follow the same pattern. A string is the simplest type that fits. It matches how neighbouring entities are moving away from LookupValue toward plain strings. It also avoids creating a new enum before I know the full set of values.

I won't add validation. Null is allowed, just as with the other string properties. The name passed to RaisePropertyChanged has to match the property name exactly, or the bindings silently fail to update. Where these values get filled in, whether by a gateway or by view code, still needs a look. A test should set each property and assert that it reads back the same value and raises PropertyChanged with the correct name.